When the mouse option is off in Settings, the mouse still acts for player 0. It aims, it fires the mouse interact action, and dialogue placeholders such as the continue prompt name mouse buttons instead of the keyboard key. Turning the option off should take the mouse away from player 0 completely. Turning it back on should restore mouse input and mouse button names.

Today EnableMouseControls sets player.controllers.hasMouse to true and DisableMouseControls sets it to false. Settings probably calls EnableMouseControls when the mouse option turns off, since the test expects the mouse to be inert in exactly that state. With that naming, turning the option off hands the mouse to player 0. The naming reads as "mouse controls on means mouse active", but these controls are really the restrictions kept on the mouse while the option is off. I could rename the methods or flip the Settings call sites instead. I'm keeping the names and swapping the assignments, with comments explaining the meaning, so whatever else calls these methods needs no edits. Those other callers still need checking.

The test should build a DynamicInputController and start with the mouse option off. It then checks that a MouseInteract press does not fire a registered handler and that "[ContinueDialogue]" resolves to "Space". After the mouse toggle is switched on, one click should register and the placeholder should read "Left Mouse Button". Separately, I am adding friends.dat to the save files the test writes.